The union and alliance services register callbacks and send requests using raw message numbers: 216 for union replies, 119 for union requests, and similar pairs for fort and army traffic. These numbers are scattered and easy to get out of step. I want every service to refer to the shared named message identifiers, so the pairing stays readable and can be changed in one place.

This service registers OnUnionHandler for custom message 216 in Create and unregisters it in Destroy. It sends its union query through Helper.Net.SendCustom with 119. Other services repeat the same literals, plus 403/303 for fort and 301/201 for army, and one comment warns that the request and reply numbers come in pairs and must change together. If one site is typed wrong, replies just stop arriving and nothing reports it. I will swap each literal for the constant in Define.ServerMsgDefine or Define.ClientMsgDefine: SERVER_CUSTOMMSG_UNION for the reply channel, CLIENT_CUSTOMMSG_UNION for the request. I'm not adding a local constant per class, because that would still leave the numbers duplicated across services.

Register and unregister have to use the same identifier. If they didn't, Destroy would leave a dangling callback. The sub-message ints such as AddInt(5) stay as they are. The constants have to keep the current values 216 and 119, which still needs a check. A test should confirm that the union reply still reaches OnUnionHandler and that after Destroy it no longer does.